When the goods-receipt process screen is opened on the bag, it should work only on the receipts the current user has bagged. Today it picks up bag entries from every user. A receipt that two users have both bagged appears twice, and receipts that only other users bagged show up as well. As a result the record count, and the count of open receipts to close, are wrong. Any process run from there could also touch documents the user never chose. The screen should list each of the user's own bagged receipts once, and nothing else.

The bag for goods receipts is a table of pairs, COM_EntradasMercanciaCabecera_Bolsa, where each row links an idUsuario to an idEntradaMercanciaCabecera. When P_EntradaMercanciaCabecera_Procesos is opened in bag mode, which is probably what the last constructor argument set to true means, it loads its receipts from these bag rows. From the symptom, it is not restricting them to the validated user. Every user's rows are read, so a receipt bagged by two users is joined once per bag row and appears twice. A receipt that only someone else bagged is included too.

The fix belongs in whatever query builds the screen's bag-mode list. It still needs a look to see exactly where that query lives. It has to restrict the bag rows to the current user, Variables.G_MDL_USUARIOVALIDADO_MODELO.id. I could deduplicate on the receipt id instead. That would hide the double row, but it would still let other users' receipts through, so it fixes only half the problem. Once the filter is on the user, duplicates can only come from the same user bagging the same receipt twice. I should check whether the bag table or the bag-insertion code already prevents that.

Rather than testing the query on its own, I will pin the behaviour at the level the user sees: the labels on the form. That covers both the loading and the counting. In the setup, I insert two open receipts, 9391 and 9392, both with estado 'A'. I add a second user, who is a superuser so that permissions don't interfere. Then I add three bag rows. The current user bags the first receipt. The other user bags that same receipt, which produces the duplicate. The other user also bags the second receipt, which produces the foreign one. With the bug, the screen would count three rows.

Next I construct the form in bag mode with option G_STR_OPCION_COM_ENTRADAMERCANCIACABECERA, company 1, and date 2026-06-10. I fetch the Selsaro_Label_SinColor_Registros_Total label through the existing Propiedad helper before showing the form. The loading is probably asynchronous, so I pump DoEvents until the label stops being empty or 20 seconds pass. This follows the same waiting pattern as the test above.

After closing the form, I assert that the total is "1". I also assert that Selsaro_Label_SinColor_Cerrar_Total_Abiertos is "1", because the own receipt is open and the open-receipts count must follow the same filtered set. The test sits with the other C3 checks in this class. In another test class, related C3 tests on the receipts' listing and the tax summary are being added at the same time.